In the IK solver, the variable that holds the clamped dot product of the two direction vectors is named as if it were an angle in radians, though it is a cosine. This misleads anyone reading the angle-limiting code. It should read as a cosine; behaviour must not change.

The solver takes the dot product of cio and lio, clamps it to the range -1 to 1, and stores it in a local called rad. That value is the cosine of the angle between the two directions, not an angle. Mathf.Acos then turns it into radians, and the result is capped at ik.fact * (n + 1) * 4. The name rad suggests it is already in radians, which is the unit of the value produced a step later. That makes the cap look like it compares two angles before the Acos has run. Renaming it to cos makes the conversion read correctly.

This is purely a rename of a local variable. The clamp stays, so Acos still gets valid input. The cap, the rotation axis and everything after are untouched. Because it is local, there are no other references to update. The loader's change of smr to meshRenderer is a similar naming cleanup. No new test is needed, but existing IK output should stay identical.